Races never end. A car can complete every lap, but the client never reaches the results board and bots are never ranked as finishers. Cars on a planet also are not registered with it, so the planet never knows about them or which one the player drives. Outside race mode, the player's jet does not start on its team's aircraft carrier. In capture-the-flag, bots are treated as race bots. Finishing the last lap should end the race for the client and rank bots. Planets and carriers should pick up the cars. Some unused player-tracking bookkeeping can also go.

Right now the lap bookkeeping in the path-following code only counts. When the next path point wraps to 0, curLap goes up and cPathsMetCurLap resets, and then goalPathNum moves ahead by kPathLookAhead. Nothing compares curLap against g.totalLaps. So finishing the last lap has no effect: the game state never moves to FinishRace, and NetCar never records a rank. That is the main gap. I want the check right where the lap increments, because that is the one place a lap is known to be finished.

The finish check fires when curLap == g.totalLaps, Game.playMode is Race, and Game.chosenPhase is below Game.kPhaseKillAll. Using equality means it fires once, on the lap that reaches the total, and not on any later wrap. The phase guard keeps the kill-all phases from ending on laps. Those phases probably have their own win condition, but I need to confirm that. The finish itself goes in a small finishRace method with two branches. The client calls rankWon on its own NetCar and starts g.setGameState(GameState.FinishRace) as a coroutine on g. A bot sets botIsFinished and asks the client's NetCar to rank it with rankWonBot(photonID), since the client's NetCar is the one keeping ranks. Edge cases: a car with no player returns early, and a bot does nothing if g.client is missing. Otherwise the bot branch would throw before the client exists.

The planet side has two parts. When the car sets up its rigidbody, it adds itself to the planet if there is one. When the client gets into a car, the planet is also told that this rigidbody belongs to the player. The planet field is probably set before that setup runs, but I'll check the order, or the registration will silently skip. Still in insertPlayer, isRaceBot should exclude ArenaMode.CaptureTheFlag, so bots there don't run race-bot logic in a race-mode arena. For jets, after the tag is set, the client's jet outside race mode looks through the AircraftCarrier objects. It takes the one whose teamName matches player.teamNameEnum, stores it on jetParams.aircraftCarrier and calls carrier.init with the car.

The trackingPlayerStartDist, startTrackingPlayerTime and wasTrackingPlayer fields, and the edge-detection block that sets them after distToPlayer, look unused. Before deleting them I'll search the project for readers of the two public fields. distToPlayer itself stays.

Tests should drive a single-player race to the end. They should check that the state becomes FinishRace, that curLap equals the lap total, and that the client's win is reported and counted. A bot test should show bots getting marked finished and ranked through the client. On the planet map, a jet in race mode should not be placed on a carrier, and planet registration should throw no exceptions. A capture-the-flag case should confirm bots are not flagged as race bots.